The frmEditZusatzBeobachtung form stops compiling once clsEnums.eAddInType is rebuilt with its new member names. The form still refers to the old prefixed names AdInTyp_Biber, AdInTyp_Fledermaus and AdInTyp_Haselmaus, and to AdInTyp_Flatform, which no longer has any counterpart. The form needs to build against the current enum so that the add-in editing screens keep working.

In the form, two Select Case AddInType blocks still use the old enum names. When a new entry is created, the Biber branch fills in Jahr from the AddInSettings when IsJahrAutomatisch is set. The Flatform branch sets ID_Nachweistyp to 7 and ID_Einheit to 4. When values are loaded, the Fledermaus and Haselmaus branch reads detail 55 into UF_55. eAddInType now has Biber, Fledermaus and Haselmaus with no prefix, so renaming those three branches is enough. Their bodies stay as they are. The same renaming is under way in Zusatzmodule, which moves to Biber, Fledermaus, Unbekannt and the Grossvoegel names, so it makes sense to do them together.

There is no Flatform member, and I don't want to invent one or guess which new member it maps to. If I picked the wrong one, that add-in would start getting the Nachweistyp and Einheit defaults by mistake. So I comment that branch out and leave a note saying why, the same way Amphibien is set aside in Zusatzmodule. As a result, new Flatform entries no longer get those two defaults, and that still needs someone to decide on it. A test should check that a new Biber entry picks up the automatic Jahr, and that Fledermaus and Haselmaus entries still fill UF_55.